The battle host UI builds visualizers for interact, escape, item, gem, rune, tome, sell and resource actions, but nothing for hero selection. If an engine ever offers a select-hero action, the UI should show a hint and text for it rather than ignore it.

Right now this setup creates each action visualizer and registers all of them at once through nest.ActionHandlers.AddRange. No SelectHero handler is built, so MainUI has nothing to route a hero-selection action to. I'll follow the existing pattern. I create the handler with Handler<SelectHero>(actions) and store it on ut.MainUI.SelectHero so MainUI can reach it. I give it a "SelectHeroHint" object under the MainUI transform, created with the false flag (probably meaning it starts hidden), and a "SelectHeroText" text child of that object. Then I add it to the same AddRange list, which keeps registration in one place instead of adding it separately.

The engine this runs against never offers the action, so the handler stays dormant. I'll add a comment saying so, so nobody goes looking for a missing trigger. I still need to confirm that MainUI and SelectHero already expose the fields I assign. A test should check three things: the handler is in ActionHandlers, it is the same instance as MainUI.SelectHero, and its hint object starts inactive.